In the launcher, the gameplay scene can't build the bouncer and spike engines. They expect to find a sprite removal animator in that scene, and the registered scenes don't provide one. The gameplay tutorial popups are also broken. For each popup type, GameplayTutorialPopupRoot plays an animation scene named "<type>GameplayTutorialPopupAnimation", and the launcher registers none of these scenes. Please register all of them so every tutorial popup can play its animation and those engines start normally. Each scene needs its animation root and the tutorial animator that matches that popup type.

Right now the launcher builds a map from scene name to component types. It seeds a few entries by hand: Application, Empty, and Gameplay, which today holds only HexGrid. It then sorts every component type into scenes. A few scenes are filled by copying, such as the two loading screen animators and the city map. Finally each scene is registered with its roots, and any root that another root references through a serialized field is dropped. The gameplay scene has no SpriteRemovalAnimatorBehaviour in it, so the bouncer and spike engines have nothing to find. No "…GameplayTutorialPopupAnimation" scene is ever registered, so the popup root cannot load one.

Adding SpriteRemovalAnimatorBehaviour next to HexGrid is the simple part. For the popups I could list every TutorialPopupType by hand, but that breaks whenever the enum gets a new value. Instead I'll loop over Enum.GetNames of TutorialPopupType. I'll collect every component assignable to TutorialSceneAnimator and strip the "Tutorial" prefix and "SceneAnimator" suffix from each name to get a core. For each popup type I'll pick the animator whose core the popup name starts with, taking the longest name so a more specific animator wins over a shorter one that shares its prefix. Each of those scenes also gets GameplayTutorialPopupAnimationSceneRoot.

There are edge cases to handle. If no animator matches, FirstOrDefault returns null, so Add must tolerate null the way the Empty entry already does. I still need to check that it does. The Core helper assumes every animator name fits the Tutorial…SceneAnimator pattern, otherwise Substring can throw. If the scene root holds an animator in a serialized field, the existing filter will drop the animator as a separate root, which is the intended behavior. Tests should check that every enum value produces a registered scene, that the longest matching animator is chosen, and that Gameplay now includes the sprite removal animator.